The ToDataEntity translators in the Business.Translations namespace use misleading names for the data object they build. The weighing-configuration translator calls it productDataEntity, though it is not a product. The Class, UnitOfMeasure, RangeType, Family and ServiceTool translators all call theirs modelDefinitionEntity, though none of them is a model definition. Reading these methods side by side is confusing, and the names suggest a relationship that does not exist. The result object should have one neutral, accurate name in every translator. What the translators produce and how they behave must not change.

Right now the weighing-configuration ToDataEntity resolves a fresh IModelWeighingConfiguration from Container.Current into a local called productDataEntity. It copies the scalar fields onto it: EntityId.Id, Name, the four capacities, D1–D4, E1–E4, CustomConfiguration, Ranges and WeighingPanTechnology. It then fills the five references. When loadAll is true, each reference comes from the nested ToDataEntity, with Model called as ToDataEntity(true). Otherwise the method resolves a bare instance for Model, RangeType, Class, UnitOfMeasure and InstrumentType and copies only the Id onto each one. The local is then returned. Nothing in that flow has to do with products, so the name misleads anyone reading it.

The sibling translators have the same problem in another form. The Class, UnitOfMeasure, RangeType, Family and ServiceTool methods each name their result modelDefinitionEntity. The name was probably copied from one file to the next and never adjusted. It now suggests these small lookup entities are model definitions, which they are not. None of this is a defect in behaviour. The cost is in reading: when I move between these methods, each name points to a different, wrong idea of what the object is.

I will use dataEntity everywhere. The methods are all called ToDataEntity and each returns exactly one data-side object built from a business-side `entity` parameter, so the pairing of entity and dataEntity reads naturally. I also considered type-specific names such as weighingConfigurationEntity or classEntity. I prefer not to, because that brings back one name per file, which is the drift that caused this in the first place. The type is already stated on the Resolve call on the same line. I am also not going to fold these methods into a shared generic mapper. That would change structure and behaviour risk for what is only a naming fix.

The rename is purely local. The method signatures, the Resolve calls, the order of assignments, the loadAll branching and the return value all stay the same, so callers are unaffected. There are no real edge cases to handle, but I will take care not to touch anything else while editing. In the long weighing-configuration method, every occurrence has to change, including the chained ones such as dataEntity.Model.EntityId.Id in the non-loadAll branch. Missing one there would either fail to compile or, worse, point at a leftover variable. The existing comments stay valid as written: the note that loadAll maps null references to null, and the notes in the siblings about fresh instances and which fields are set. I need to re-read them to make sure none of them mentions the old names.

Besides this file, the five sibling translators get the same rename. It is still worth searching the rest of the Translations namespace, and possibly the reverse-direction translators, for any other use of productDataEntity or modelDefinitionEntity. That keeps the convention complete rather than partial.

A test should confirm that the output is unchanged. For the weighing configuration, it should check that every scalar field is copied and that the result is not the same object as the input. With loadAll true, the references should come from the nested translators. With loadAll false, each reference should be a separate resolved instance carrying only the source Id. For the smaller translators, it should check that Id and Name are copied, plus NumberOfRanges for RangeType and PatchMessage and PatchReady for ServiceTool. Existing tests probably cover much of this already, but I should confirm that before relying on them.